In the torque calculation of PlatformBehaviour, the transform used as the pivot sits in a local variable named Body. The name is capitalised like a type or property. It also says nothing about the variable's role, which is the end of the platform opposite the tapped side. Readers have to work out from the comment what it means. The variable should be named for its role, with behaviour left unchanged. This is part of a wider pass to make naming clearer across the project.

The method chooses a transform depending on tapSide. A left tap picks rightBody.transform, otherwise leftBody.transform. The nearby comment explains that the untapped end acts as the pivot. The method then loops over ControlStatic.getInstance().balls and, for each ball type (the sBBeh, aBBeh and bBeh branches), adds mass × gravityScale × Physics2D.gravity.y × distance from that transform to the ball's body. The chosen transform is held in a local called Body. That name breaks the lowerCamelCase convention for locals, reads like a member or type, and hides that it is the pivot. Naming it pivot makes the code match the comment, so the comment no longer has to do the explaining.

This is a rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs changing for it. The only work is updating all three Vector2.Distance calls that read its position, so none is left pointing at a stale name. The other touched files are doing the same kind of naming cleanup, though ExitApp's use of IsOpenHomepause relies on the property rename in Control. No logic changes: the side selection, the force formula and the continue flow all stay as they are. Any test should confirm that the computed force for a given ball layout and tap side is identical before and after.